The app type's Direction reports codec-support values (decoding/encoding not supported, supported) instead of a direction. The session manager's Rx/Tx filtering therefore never sees a real Rx or Tx type. Direction should report Tx, Rx or Both.

Today the Direction getter maps m_type 0, 1 and 2 to APP_DECODING_NOT_SUPPORTED, APP_ENCODING_NOT_SUPPORTED and APP_SUPPORTED. Values outside 0 to 2 fall back to the same result as 0. Those members belong to the same APPTYPEDIRECTION enum but describe codec support. The session manager's checks for added and removed app types test Direction against Rx and Tx, and AUDIO as the always-handled case. Probably none of these ever equal what the getter returns, so the per-device filter has no effect.

I keep the switch and only change its targets: 0 and the fallback become Tx, 1 becomes Rx, and 2 becomes Both. In both session-manager conditions, the always-handled case moves from AUDIO to Both. Other readers of Direction still need a look. Tests should cover 0, 1, 2 and an out-of-range value, and check that Rx types on an RX device are skipped.